The km/h ground speed from RMC sentences is wrong for GPS-only receivers. When a device sends $GPRMC, the knots value is stored unchanged as "GroundVelocitykm", so 10 knots shows as 10 km/h instead of 18.52. The km/h field should be converted from knots the same way for both $GPRMC and $GNRMC, so speeds are correct whichever constellation prefix the receiver uses.

Right now the RMC branch parses field 7 (speed over ground, in knots) into `kn`, with an empty field counting as 0. It stores the raw knots value as "GroundVelocity". It also stores "GroundVelocitykm" as `kn` multiplied by a factor that depends on the talker ID. If `AnalysisArray[0]` is "$GPRMC" the factor is 1, otherwise it is 1.852. The unit of the speed field in RMC does not depend on the talker prefix, so the $GPRMC case is simply wrong. The comment above the line even presents the unscaled $GPRMC value as intended.

The fix is to always multiply by 1.852 and to rewrite the comment so it says both sentence types are scaled. I could list both prefixes explicitly instead, but this branch already only handles RMC sentences, so the check adds nothing. "GroundVelocity" and "GPSYaw" stay the same. A test should feed a $GPRMC and a $GNRMC sentence with speed 10 and expect 18.52 km/h for both. It should also check that an empty speed field still gives 0.